The method that lists existing deduction serial numbers carries its own hand-written loop for turning reader rows into integers, although the data layer already has equivalent row-reading logic. The lookup should reuse that shared logic, so the two paths cannot drift apart.

Today GetExistingDeductionSerialNo passes Read an inline lambda. The lambda builds a List<int> and walks the reader while it is non-null and Read() returns true. It converts each row's SERIALNO through Common.ConvertToInt, and a null reader yields an empty list. I want to hand Read the existing GetPartPaymentIDFromReader instead, as a method group, so one reader-to-int-list routine serves both calls. Before relying on it, I still need to check that the helper reads the SERIALNO column, or takes the first column in a way that matches what USP_TDS_GetExistingDeductionSerialNo returns. It must also keep reader order and use the same conversion.

The doc comment currently promises that a null reader gives an empty list. I can't assume the helper guards against null, so I'm dropping that sentence. I still need to look at whether Read can ever pass a null reader to its callback. If it can, the helper needs the null guard, or this call breaks. A test should pin down that the serial numbers come back in row order as integers, and that an empty result set gives an empty list.